The main window keeps a per-session record of pending box setup wizards that nothing in the client ever fills in. Asking whether a session's wizard is pending therefore relies on client-side state that can never be true. The answer should be plain and no dead bookkeeping should remain. The login asks the unit itself for this (a "wizard" entry among its services).

MainFrame holds a private readonly HashSet<int>, m_pendingBoxWizards, and IsBoxWizardPending(sessionId) reports whether the id is in that set. The field is private, and within this class only that method reads it. I believe nothing adds to it, so the method always answers false, just indirectly. The real signal for a pending wizard probably comes from the unit during login, through a "wizard" entry among its services. The empty set only suggests that the client tracks this state itself.

I could wire up code that adds session ids to the set. That would duplicate what the unit already reports and would risk stale entries when sessions close. Instead I drop the field and have the method return false outright. I keep the method so any callers still compile, and I extend its doc comment to say where the decision actually lives. Before I remove the field I confirm that no other member of the class touches it. A test should pin down that IsBoxWizardPending returns false for any session id.